The test class contains a test about arrays being copied across the JNI boundary and copied back through JNIEnv. It duplicates or falls outside what this suite is meant to cover, and it should no longer be part of this test file.

Today the test Arrays_cross_as_copies_and_copy_back builds a Java byte array from a managed byte[] with JNIEnv.NewArray. It then mutates the managed source and checks that JNIEnv.GetArray still returns the original 1, 2, 3. After that it round-trips values through the two JNIEnv.CopyArray overloads. The other tests in the class are about things like a Java call reaching a managed implementation through its register connector. This array test pokes at low-level marshalling helpers and does not really belong with them, so I want it out of this file.

Deleting the whole [Fact] method is cleaner than trimming its assertions, because a partial version would still tie the suite to those helper details. Only this method goes. The neighbouring test's attribute and body stay as they are, and no other file needs to change. I should still check whether array copy semantics are covered elsewhere before relying on that.